At the till, a keypad macro key arrives through the scanner feed like any other scan. It gets looked up as a product code and shows "not found" feedback. The POS screen needs a way to take such scans as macros and skip the code lookup.

Today `AttachScans` claims the shell's scan feed. Every event goes to the shell dispatcher and then straight into `ScanAsync(PosScanInput.CodeOf(e), show)`. Nothing gets a look at the raw `ScanEvent` first, so a keypad macro is treated as a code. The screen that attaches scans is the one that knows which events are macros. So I'll add an optional `Func<ScanEvent, bool>? macro` parameter. When it returns true, the event is taken and not looked up. Defaulting it to null keeps existing callers compiling and behaving as before. I'm not putting macro detection inside `PosTaking`, because which keys are macros is a screen concern.

The predicate runs inside the dispatched lambda, so it runs on the UI thread, like the handling. The lambda now has a block body, and the task from `ScanAsync` is discarded explicitly. A second `AttachScans` call still returns early, so its macro predicate is ignored, just like its callback. Tests should check three things: a macro event never reaches the lookup, a non-macro event still does, and a null predicate changes nothing.